The map-selection handler that adds selected clients and warehouses to a route sheet is hard to follow because its local names say the wrong thing. A flag named as if "only allocated items" were selected is actually set when any allocated item is involved. A list called "ids" holds work items. A value called an "index" is a route sheet id or a sentinel. A flag about an "MList node" is true when a transport row is selected. Nearby helpers use similarly vague names. Please rename them so they say what they hold, without changing any behaviour.

The handler collects the map items the user selected. A client or warehouse counts only if it is the same instance stored in the unallocated document dictionaries, or, when MapMarketSettings.SelectAllocated is on, in the transport dictionaries. It then looks at the selected row in grdWorkTransport, walks up from a document row, and either creates or extends a route sheet. If any selected item was already allocated, it re-sums or deletes the other route sheets that the move left partly or fully emptied. The logic is fine. The names describe something else, and that is what I want to fix.

isOnlyAllocatedItemSelected is the worst of them. It is set to true as soon as one allocated client or warehouse is picked, and again when document ids from grid rows are added. Nothing checks that every selected item is allocated, so "only" is false. The flag means "some allocated item is involved, so other sheets may need cleanup", and anyAllocatedItemSelected says exactly that. viewSelectedIds holds MapViewClientItem and MapViewWarehouseItem instances, not ids, so selectedWorkItems fits. isSelectedNodeMList is true when nod.Level is 0, which the nearby comment says is a transport, so isTransportSelected is right. nodeMListIndex is never an index into anything. It holds -2 for "transport has no sheets, create one", -1 for "user cancelled" from AskWhichMList, or a real route sheet id taken from column 10 or returned by MListCreate. It then goes to MListAdd, is compared against sheet row ids, and is passed to SelectMListById. So mlistId is the honest name. The loop variable ndd is only ever a level 1 row after the level check, so sheetNode reads better.

I considered going further, for example replacing the -1 and -2 sentinels with named constants or an enum, or splitting the handler. That would change structure and make the review harder to check for sameness. Here I want a change that can be verified by reading alone, so I keep the sentinels and their existing comments and only rename. The same reasoning applies to the helpers elsewhere. GetNaklsFromTransportNode, both GetNaklsFromMlistNode overloads and GetMListFromTransportNode all collect into a list called nodes, but it holds document ids or route sheet ids, so it becomes naklIds or mlistIds. In RefreshAllData, korespondence tracks sequence numbers already handed out, so it becomes usedNumbers.

The edge cases I must not disturb are all about which assignments happen where. The -2 check must still come before the MListCreate call that overwrites the same variable. The -1 cancel path must still clear the map selection and reset _isInMapViewSelectionHandler. In the non-transport branch, mlistId is still taken from nod.Row[10] and the parent row supplies the transport id. The cleanup loop must still skip the target sheet by comparing against the same value that was just created or used. Because every occurrence of each name is renamed together, I need to make sure I miss none. A stale reference would not compile, but a shadowed or half-renamed name could.

Other places may copy these names in comments or nearby code. Those still need a look, but nothing outside these method bodies should depend on local variable names.

A test should pin down that behaviour is unchanged. Selecting only unallocated items on a transport with no sheets creates one sheet and selects it. Cancelling the sheet choice leaves everything untouched. Selecting an allocated item with SelectAllocated on moves its documents, re-sums a partly emptied sheet, and deletes a fully emptied one. For RefreshAllData, two items with the same minimum number should still come out as consecutive numbers.